The PlayMaker action that renders a target and its children into a texture shown on a quad is hard to read and review. Its two GameObject fields, `go` and `GO`, differ only by case, even though one is the capture camera and the other is the target. Several locals have vague names, one is a redundant alias, and a boolean cast is unnecessary. I want the action's internals renamed and tidied so the roles are obvious. Its inspector fields, outputs and behaviour must stay exactly as they are, and FSMs that already use it must keep working.

Right now `OnEnter` gets the owner-default target into `GO`. It starts the bounds `b` as a point at that target's position and grows them over the renderers of the whole hierarchy. It then creates a second object in `go` and gives it an orthographic `Camera` on layer 10, placed 500 units in front of the bounds centre. The camera renders once into a new `RenderTexture` called `NEWTex`. The code then assigns `NEWTex` to `Texture t` and builds a quad whose material uses `t` and whose mesh is named after `t`. The quad's vertices are built from a `Vector2 verticesv2` holding the width and height. At the end the camera object is deactivated and parented under the main camera.

Nothing here is functionally wrong. The trouble is that `go` and `GO` differ only by case and say nothing about their roles. In a method that moves back and forth between the target and the camera, it is easy to touch the wrong one. `NEWTex` and `verticesv2` are unclear too. `t` is a second name for the same object, so a reader has to confirm that the material texture and the mesh name come from the render texture. In `GetBounds`, the `(bool)` cast on `GetComponent<Renderer>()` adds nothing, because Unity objects already convert to bool implicitly.

So I'll rename `go` to `camGO` and `GO` to `target`, `NEWTex` to `renderTex`, and `verticesv2` to `size`. I'll drop `t` and use `renderTex` directly for `mainTexture` and the mesh name, and remove the cast. One alternative would be to make the camera a local, since it is only used inside `OnEnter`. Another would be to restructure the method into helpers. Either would widen a readability change into a structural one. Keeping both as fields and only renaming them leaves the control flow, and the order of every Unity call, exactly as it is. That order matters, because parenting the quad to the target, setting its local offset and only then reparenting to `TexParent` is what places it.

Behaviour stays the same. The implicit bool conversion used after dropping the cast is the same Unity null/destroyed check the cast invoked. `renderTex.name` is the same string `t.name` returned, since they were one object. The camera name and texture name are still built from the target's name plus their own `Random.Range(-9000, 9000)` suffixes, and the plane name from the target's name plus `_REND`. Layer, camera position, clip planes, vertex layout, UVs and triangles are untouched. The comments that explain the layer and mask, the near plane and the reparenting stay next to the code they describe.

The public fields `gameObject`, `TexParent` and `mat` keep their names, so serialized FSM data and inspector bindings should be unaffected. The renamed fields are private and have no attributes. I'd still check that nothing in the project reaches them by name through reflection or a custom inspector, though that is unlikely. No other file should need editing.

A test should run the action on a small hierarchy with a couple of renderers, before and after the rename, and compare the results. The created quad should have the same name, parent and local position, and the mesh should have the same vertices, UVs and triangles. The material's main texture should be the render texture with the expected width and height. The camera object should end up inactive under `Camera.main` with the same orthographic settings. A target with no renderers should still produce zero-size bounds at its position, as before.